Item popups during a match never actually appear: they are hidden in the same frame they are shown, so players never see which item they picked up. They should behave like the warning popup: zoom and fade in, stay on screen for a moment, then rise, fade out and hide. Separately, the warning popup does not come back after the game is paused and resumed while it is up. The resume logic needs a way to tell that the warning was showing at pause time, so it can show it again.

In the item popup method, the zoom-in and fade-in are started, and then, in the same call, the code checks `itemPopups[index].IsVisible()`. It then starts the move-up and fade-out and immediately calls `SetVisible(false)`. Nothing waits between showing and hiding, so the popup is gone before a frame renders. The warning path does not have this problem because it hands the exit to the `FadeWraningPopup` coroutine, which waits before hiding. I'll give item popups the same structure. A small local coroutine inside the method waits 1.5 seconds, then runs the existing move and fade-out if the popup is still visible. It waits 0.2 seconds more to match the exit animation and then hides the popup. A local function captures `index` per call, so I don't need to add a parameterised member coroutine next to the warning one. The `IsVisible()` guards matter because `ClearItemPopups` may hide the popup while the coroutine is waiting. One caveat: showing the same index again within that window leaves the older coroutine running, and it could hide the newer popup early. That is worth a look.

For pause and resume, I'll use the popup's id as a "currently showing" marker. It is set to 1 when the warning is shown. It is reset to -1 when the fade coroutine finishes and when `ClearWarningPopup` runs, so a cleared or expired warning is never brought back. The resume code presumably checks this id, and it still needs a look to confirm that it does, and that `SetId` exists on the popup type. Whether `WaitForSeconds` freezes during pause depends on how pausing handles time scale. I'll also check that.

Tests should cover three cases. An item popup should stay visible for about 1.5 seconds and be hidden after the exit. A warning paused mid-display should reappear on resume. After the warning expires or is cleared, its id should be -1.